When a star is drawn with an offset (translateX/translateY), the returned SVG path's own data still describes the unmoved star. Only the rendered GraphicsPath is shifted. Writing the path out, or rebuilding it from its data, should keep the offset so the star stays where it was placed.

Today draw_svg builds svgPath, asks it for a GraphicsPath, and applies a translation matrix to that GraphicsPath. The move lives only in that temporary object. svgPath.PathData is left untouched, so the stored region is built from svgPath.Path(renderer) and may not reflect the offset. Anyone serialising the result or calling Path again may also get the original position. The fix is to shift the data itself. Since the star's path data is probably relative after the first moveto, moving the end point of the first segment, PathData.First, by the offset should carry the whole outline. I should confirm that against the star's path string. Translating every segment would double-shift any relative ones. While I am there I want to dispose the Matrix and the previous region instead of leaking them, and drop the GraphicsPath that is allocated and then immediately overwritten.

The existing test, star_outline_is_moved_by_its_offset, already checks that the first rendered point lands at (11.212486, 67.649818) and that the point count matches the unmoved star. It should now also assert that outline.PathData.First.End equals that same point, to 4 decimals. That pins down that the data, not just one rendering, carries the move. To do that I keep the returned SvgPath in a local variable rather than chaining Path(null) directly.